The lobby shop and parts research are only checked by calling the game server's buy, exchange and parts requests directly, so nothing proves a player can actually do these things from the garage screens. What should be covered is the real route: opening each shop from the garage's buttons, choosing a quantity, buying, being refused when short of money, exchanging gold for game money, paying for the VIP card in gold, and using research. These should be tested through the scene's buttons, not as bare server calls, so that breakage in the screens themselves shows up.

Two facts in the network test class cover the shop and the tank parts today. One logs in, calls requestShopBuy with a quantity, checks the money left, buys the VIP card to show that it charges gold, exchanges gold through ChangeMoney, and expects MONEY_LEAK when the money runs short. The other lists, buys and uses tank parts and reads the attributes back. Both pass over the UI, so they pin down the server's rules but not whether a player can reach those rules.

The lobby path has gaps that these tests never touch. The garage's shop and research buttons, the shop's back button, the country and kind buttons and the exchange view are not wired in the test scene. The exchange's confirm has no handler in MenuUI that sends ChangeMoney. The prompt code in DataManager indexes mShopInfo with (int)curShopType, but TYPE_SWITCH_MONEY is -1, so the exchange page is really the last entry and closing the message after an exchange hits a bad index. The garage refresh uses GameObject.Find("FUNCTION_LEFTTOP_Garage"), which finds nothing while research hides MutiPlayer, so I'll look it up under the garage's own transform.

After the scene wiring and these fixes, the shop checks belong in a lobby test that presses the real buttons. Once that test covers the same rules, keeping both network facts only doubles the coverage with a weaker check, so I'm dropping them. The parts facts go too, since research is probably covered through its screen in the same new test. I still need to confirm that, so the parts buy and use path isn't left untested.

The new test has to pin down several things. Pressing add three times and minus once must show 3 and charge 3 × 100. A ship dearer than the player's money must be refused with NoEnoughMoney and open the exchange, and the money must not change. The exchange must take the gold amount set in LINE3, raise money by the matching amount, and show the new gold balance. The VIP card must take 50 gold. Closing each message must bring the shop back, which exercises the exchange-page index.